With a list whose length is an exact multiple of nine, such as eighteen, swiping left on the last full page moves on to an empty page. Also, a script command such as "drag" or "wait" with a non-numeric argument crashes the test runner. It should print "not a number: …" and go on instead.

The paging checks in ScrollView and MoreTemplate compare page against listCount / 9 and clamp to that value. For eighteen items that gives 2, so a left swipe from page 1 goes to page 2, which holds nothing. The last page index is really (listCount - 1) / 9. I'll use that both in the comparison and in the clamp, in both classes, so they stay in step. Counts that are not a multiple of nine give the same result either way. The runner's Number uses float.Parse, which throws on text like "zero". I'll make it a TryParse-style helper that writes "not a number: " plus the text and returns false. Then "drag" and "wait" just return early from that command. Judging by how the runner handles other bad commands, later commands probably still run.

The test should send a bad drag and a bad wait in one run and expect both messages. Then I'll save eighteen roulettes and check that List has eighteen children. After swiping to page 1, a second swipe on List/13 should keep List/9 at @80,320 rather than showing an empty page.